The node-style cards do not call the shared header helper in one consistent way. Some pass the title as `customTitle`, some as `title`, and the header-click and link arguments go by other names again. This ticket card should follow the caller-facing naming the other node styles are moving to, with `title` for the header's custom title. Its stacked layouts (the title row, the "Assigned To" row and the rendered card body) must still build and produce the same cards: the same compact, preview and full views, icon, subject, author and assignee links.

Today this style builds its header with `UI.Header(this, node, customTitle: CreateTitle(node))` in both `CompactView` and `PreviewAsync`. A three-argument overload of `Header` already takes the style, the node and an `IComponent title`, and forwards it to the full header as `customTitle`. Its summary says it exists for callers that use "title for customTitle". The other node styles are switching to those caller names: `title`, `links` for `href`, `onActionClick` for `onClick`, and `limitToOntologyKeys` for neighbour filtering. This file should match, so that a reader sees the same vocabulary in every renderer.

I could leave `customTitle:` in place, since it probably still binds to the full `Header` signature. But that keeps two spellings in use for one concept, which is what this cleanup is meant to remove. So I rename the argument at both call sites and leave the header's content alone.

The other adjustment is on the stack builders. `CreateTitle`, the "Assigned To" row in the view and the `VStack` inside `Render` each call `.Children(...)` and then use the result as a `Stack`. `CreateTitle` returns `Stack`, and the row is chained into `.PB<Stack>(8)`. I give `Children` the explicit type argument `Stack`, as the sibling styles do, so the result stays typed as `Stack`. Whether inference alone would still resolve to `Stack` needs a look against the current `Children` signature, but being explicit removes the doubt.

Beyond that nothing about the layout changes: the same icon, padding and `TextBlock`s, and the same `NeighborsLinks` queries. A check should confirm that the compact and preview cards still show the icon and subject as the header title, and that the full view still shows the subject, the text and the "Assigned To" links.